The dashboard's validation sources still talk to the database through SQL Server's ADO.NET client. The data is moving to MySQL, so the ByPeriods source that calls rpt_ByPeriods for each indicator must run against the MySQL database without any change to what it returns.

Today this source loops over indicatorNamesByWebServiceName and, for each pair, builds a SqlCommand. The command calls the stored procedure rpt_ByPeriods with four parameters: @beginDate and @endDate from DataContextExt.GetSqlDateParametr, a BigInt-typed @period, and @indicator set to the dictionary key. The other sources and the data-access class are moving to MySqlConnector in the same change, so this file has to follow. I keep the command's shape the same and switch only the provider types: MySqlCommand and MySqlParameter, with MySqlDbType.Int64 standing in for SqlDbType.BigInt. Rewriting the call as plain SQL text would drift away from how the sibling sources work.

Some things still need a look. GetSqlDateParametr probably still returns a SqlParameter, and a MySqlCommand won't accept that, so the helper has to change as well. The "@" prefix on parameter names also needs checking against how MySqlConnector binds stored-procedure parameters. rpt_ByPeriods has to exist in MySQL with matching parameter names. The FROM [dbo].[...] queries use SQL Server bracket syntax, which MySQL won't parse. A test should pin down that each indicator still yields the same rows for a given date.